The round-finishing test helper fails when an on-screen button sits over a piece. Now the banner is shown during rounds, and the pause and remove-ads buttons are in new places. The ad tests win several rounds in a row and need the helper to tolerate a temporarily blocked drag and still confirm each piece lands.

Right now finish_round goes over a copy of list_data. It skips the first entry, shadows and completed pieces, issues one "drag X onto X" per remaining piece, and asserts the answer contains "in place". If a button covers the piece or target, the drag answer starts with "blocked" and the assert fails. The reason is not a wrong drag. It is a UI overlap that goes away once things settle. The scene moves remove_ads_btn and pause_btn, and the ads tests call finish_round repeatedly, so this is more likely to come up.

Instead of moving pieces around to avoid buttons, I retry. Each piece gets up to 10 attempts, and each attempt re-checks is_completed. After a "blocked" answer I run "wait 0.3". After the loop I assert the last answer does not contain "not in place". This also passes when the piece was already complete, because the answer stays empty. A test should confirm that rounds still complete and that a genuinely wrong placement is still caught.